The connection classes don't agree on how they spell the shared enumeration members. One class writes BuiltUpIFlangePosition.Top, another writes TOP, and a third writes Bottom. Hole types appear as HoleSTD, Std and OversizedHoles. ConnectionTypes shows up as Bolt and BOLTED. The shared enumerations now have a single naming: TopFlange, BottomFlange, Standard, ShortSlot, LongSlot, Oversize, Bolted, Fillet, Angle_0 and CenterLocated. Every connection needs to use those names so the project builds again. The defaults and the rules for which fields are enabled must behave exactly as they do now.

This connection class sets its defaults in the constructor. Beam and support flange positions default to BuiltUpIFlangePosition.Top. The bolt hole types FPBeamPlateBoltsBoltHT and TopFPlateBoltsBoltHT default to HoleTypes.HoleSTD. The enabled-state switch also depends on hole types. Cases 29 and 31 enable the slot-direction field only when the plate is bolted and the hole type is HoleSSL or HoleLSL. The comment above them says standard holes keep the field disabled.

None of those spellings exist in the unified enumerations, so this file no longer compiles. The mapping is a straight rename. Top becomes TopFlange, HoleSTD becomes Standard, HoleSSL becomes ShortSlot and HoleLSL becomes LongSlot. I won't change the meaning of anything. Both defaults stay top flange with standard holes. Cases 29 and 31 still check for exactly the two slotted types and still require FPlateBeamPlateBoltsBolted == ConnectionTypes.Bolted. ConnectionTypes.Bolted and ConnectionTypes.Welded are already the unified names here, so the other cases stay as they are.

I could keep the old names as aliases on the enumerations, or add a translation layer per connection. That would leave several spellings for one value, which is the inconsistency being removed. It would also make each switch harder to read. Changing the call sites directly keeps every connection on one vocabulary, and the compiler flags any spelling I miss.

The edge case I care about is persisted data. If saved connections store these enum values by member name instead of by number, renaming members could break loading of older files. That still needs a look, and the same concern covers the other renames in the sibling connections. I also need to check that ShortSlot and LongSlot really mean short- and long-slotted holes. A sibling connection enables its slot field for Oversize and SlotIfPerpendicularSW_otherwiseOversize instead. That is a different rule, and I will leave it alone. The sibling files need the same treatment: BottomFlange, Fillet, Angle_0, CenterLocated, Bolted and Standard in place of their old spellings. There may be more connections I haven't opened yet, so a full build is the real check.

Tests should pin down three things. The defaults should be TopFlange for both flange positions and Standard for both hole types. The slot-direction field (case 29 and case 31) should be enabled only when the connection is bolted and the hole type is ShortSlot or LongSlot. It should stay disabled for Standard holes and for welded connections. If enum values are serialized anywhere, a round-trip test should load a connection saved before the rename and confirm it keeps the same values.